The leveled logging overloads that take one, two or three arguments throw a NullReferenceException when any argument is null, even though the message would format fine. Logging a null value should print the message normally rather than crash the caller.

Today each overload first checks `_logLevel >= levelThreshold`, then calls `ToString()` on every argument before handing the results to `string.Format`. A null `arg1`, `arg2` or `arg3` therefore throws on the `ToString()` call itself, inside a log statement. That is probably the worst place to fail, because logging is often used exactly when a value is unexpectedly null. The comment in the one-argument overload already admits this. `string.Format` accepts null arguments and renders them as empty text, so the explicit `ToString()` calls add nothing except the crash.

I could guard each argument with a null check or a fallback string like "null", but that means more code in three places. It would also render null differently from normal formatting. Instead I'll pass the arguments straight through and replace the stale comment. This also lets format specifiers in the format string reach the argument's own formatting, where the old code only ever formatted a string. The level check stays the same. A test should log a null in each position of each overload and expect no exception and the rest of the message intact.